The toolbar test class has drifted from its purpose. It holds a bus test that checks network behaviour, not toolbar or menu behaviour. Its routing-window test draws the whole form to a bitmap, which probably never exercises the router window's own drawing code. It also calls a protected event method through reflection written out inline. I want the toolbar tests to cover only the main window's start, its toolbar and the menu items that open and close windows. The bus test should live with the network tests, and the router window's drawing should actually be exercised. This keeps the tests easy to find and makes a failure point to the right area.

Today ViewRoutingOpensARouterWindowThatDrawsAndClosesIt opens the Router Information child and calls DrawToBitmap on the whole form. That renders the window, but the interesting drawing is probably in the paint handler of the form's PictureBox1, and I can't rely on DrawToBitmap to drive it. A direct, deterministic route is to cast the child to RoutingInfoForm, take PictureBox1, and invoke its protected OnPaint with a PaintEventArgs. The args wrap a Graphics made from a bitmap the size of the picture box, with the box's ClientRectangle as the clip. Any exception in the routing drawing then surfaces in the test. One thing to watch: constructing the bitmap fails if the picture box has zero width or height. The form's layout probably gives it a real size, but that is worth a look.

The help-window test already reaches OnMouseDoubleClick on RouteComp_label by calling GetType(Control).GetMethod with NonPublic and Instance flags inline. With a second caller needing the same trick for OnPaint, I'd rather have one helper in the shared Sim module, Raise(control, onEvent, args), than copy the reflection around. Looking the method up on Control rather than on the runtime type gives a stable place to find these protected On* methods. This file then no longer needs Imports System.Reflection. The helper spells out Reflection.BindingFlags itself, so no other file picks up that import either.

BusSendsTheFlitsOfOneNodeInOrder starts the network with topology 0 and pushes three flits through bus.input_NewPacket. It checks that pipelinestage(1) is always the head of node 5's buffer and that three packets leave within 12 cycles. It clicks ToolStripRun only to step cycles, so it belongs with the network tests. I'll move it there unchanged and broaden that class's summary from one flit from node 0 to node 15 to flits reaching their destinations. This class's summary then describes the main window's start, its toolbar, and the menu items that open and close windows.

For the tests, the routing test should still show that the second click on RoutingToolStripMenuItem leaves no visible Router Information child. The help test should still find a HelpWindow titled Route Computation that mentions the routing table. The moved bus test should keep its exact assertions, so moving it doesn't change what it guards.